`SaveflagsData` quietly ignores every call after the first until the avatar flags are reset. A caller that saves again before a reset, for example after more play, gets nothing banked and no sign of it. Each call should bank the current run values, and callers should decide how often to save.

Right now `SaveflagsData` checks a private `saved` bool. If it is set, the method returns at once. Otherwise it sets the bool and copies the run stats into `MissionAchieveManager`. `GetCoins` and `GetCoinsLife` are overwritten with `=`, while fields such as `collectedCoinsComboAll` use `+=`. The reset path clears `saved` along with `deathCamVerticalInitialDistance`, `maxDismemberment` and `aliveTimePartial`. Because of that flag, any save after the first between one reset and the next is dropped silently. I want to remove the flag, its early return, and the line that clears it in the reset, so the method always writes.

The trade-off has to be written down. A repeat call leaves the `=` fields unchanged, but it adds the `+=` fields a second time. I'll rewrite the doc comment to say that, so nobody mistakes the method for idempotent. Every caller, including the result-screen exit paths, still needs a look to confirm it calls the method once per run. A test should call the method once after a reset and check each accumulated total grew by exactly the run's value. It should also call it twice and check the overwritten fields keep the current values.